The ScrollRect OnScroll patch spells out UnityEngine.UI.ScrollRect and UnityEngine.EventSystems.PointerEventData in full, while the rest of the file relies on using directives. Shorten these names so the patch reads like the surrounding code and is easier to scan. Behaviour must stay exactly the same.

The file already has a using for UnityEngine.UI, yet the HarmonyPatch attribute and the Prefix signature on ScrollRect_OnScroll_Patch still write UnityEngine.UI.ScrollRect in full. PointerEventData is written out with its UnityEngine.EventSystems namespace because that namespace has no using yet. It is only noise. I will add a using for UnityEngine.EventSystems and drop both prefixes. Then the attribute, __instance and data use the short names. Harmony binds the prefix by parameter name and type, and the resolved types do not change, so the patch still targets ScrollRect.OnScroll and receives the same arguments.

The one thing to watch is ambiguity. The new using could bring in a type name that clashes with something already in scope through UnityEngine, UnityEngine.UI or the other usings, and the compiler would report that. A build is enough to check this. There is no runtime change to test beyond confirming that the recipe list still scrolls at the rescaled speed.